When an axis moves toward a lower position with a nonzero soft stop, the move runs at full feed for only the first ss millimetres and crawls the rest of the way at the soft-stop feed. The slow segment should be the last ss millimetres before the target, as it already is for upward moves.

Today, when ss is nonzero, the code queues two feed rates and an intermediate position, then the target pos. For an upward move it queues pos - ss, so the slow part is the final ss before the target, which is right. For a downward move (currentPos > pos) it queues currentPos - ss. That puts the split ss away from the start rather than from the target. With current 100, target 20 and ss 5, the axis slows at 95 and covers 75 mm at ssFeedRate. The comment above the block documents this wrong split too.

The fix mirrors the upward case. A downward move should split at pos + ss, which measures from the target in the direction the axis comes from. I also correct the comment so it says 100 to 25, then 25 to 20. The split is still read once from AxisValue at program start. When currentPos equals pos, the else branch still runs. What happens when ss is larger than the move distance probably needs a separate look. A test should check that a move from 100 to 20 with ss 5 queues 25 then 20, and that a move from 0 to 50 still queues 45 then 50.